A new data database has no person price groups, so the Preisgruppe choice on a new customer (PersonDiskret) offers nothing and no group can be stored. Each new database should come with one person price group for each article price group, using the same key and name. Customers can then be assigned a price group that stays in place when the record is reopened.

Today the maintenance step that fills a fresh data database seeds various fixed-choice tables, but it leaves TPersonPreisGruppe_FixedChoice empty. That is why the Preisgruppe combo on the customer form has no entries. The article price groups are already there, and the structure check and 017's price-group settings copy their names onto the person groups. So I will copy each TArtikelPreisGruppe_FixedChoice row, with its key, Bezeichnung, BezeichnungDefault and Geloescht, into the person table. I only do this where that key does not exist yet, and only when both tables exist. This keeps the step idempotent and leaves any existing person groups alone.

On the form, DB_PersonPreisGruppe needs a DBNull NullValue so that "no group" can be stored, and its GUI properties need to be exposed. This test checks the seeded data: for IDs 1 to 5, a join on matching key and name must give Preisgruppe1 to Preisgruppe5. Part022 covers storing the chosen group and showing it again on reopening.